Several page elements each copy the same steps to apply a DControl's font colour, size, family and weight, with the same defaults (black, 24, 宋体). The duplicates can drift apart. Every element should apply fonts from its DControl in one shared, consistent way.

In this control, loading a DControl sets the content text. It then calls updateElementFontColor, updateElementFontSize, updateElementFontFamily and updateElementFontWeight in turn, each fed by a FontUtil getter, the first three with hard-coded defaults. At least one other text element repeats the same four lines word for word, so the defaults and the order live in several places. I want a single static helper next to the place and rotate helpers. It reads the DControl and passes each TextElement dependency property and its value to a setter that the caller supplies. This control passes toggleButton.SetValue, which puts the font on the toggle button directly rather than going through the four update methods. I keep those methods, since other code probably calls them when attributes are edited.

One edge case is that FontSizeProperty expects a double, so the helper has to cast the getFontSize result or SetValue throws. Also, the Common.util using is no longer needed here. A test should load a DControl with empty font fields and check that the toggle button shows black, size 24, 宋体, at the default weight.